The rename dialog for the duplicate-file list in Form51 (Form52) and the rename dialog for Form36's list (Form12) each carry their own full copy of the same rename routine. Every fix or wording change has to be made twice, and the copies can drift apart. Both dialogs should share one rename implementation and keep behaving exactly as they do today.

Form52's Button1_Click duplicates Form12's, line for line. The only differences are that it reads the folder from and renames the row in Form51.ListView1 instead of Form36.ListView1, and it uses its own TextBox1, TextBox2 and title. The routine runs under On Error Resume Next. If the new name is empty or unchanged, it closes the dialog. If the target already exists in the folder taken from column 1 of the selected row, it shows a German or English message depending on Form1.lang. Otherwise it calls File.Move, and it judges success by whether the new file now exists. On success it renames the row and closes the dialog; on failure it shows an error. I plan to turn Form12's copy into a Public Shared Sub that takes the dialog, the list and the two text boxes as parameters. Form52 then becomes a single call to it. Shared makes sense because the helper touches only what it is handed, plus Form1.lang.

I keep the existing quirks on purpose so that behaviour does not change: On Error Resume Next stays, the folder is still taken from SubItems(1), and messages are still titled with the calling dialog's own Text. A test should cover both dialogs. It should check the empty-name and same-name cases, a name collision, a successful rename that updates the right list's row, and a failed move. The doc comment should mention that Form52 uses the helper too.